Right now the example program can only run one fixed simulation. It lines up two sides, lets them fight for a set number of seconds, and prints what happens. Nobody can play the game's other screens, such as the formation (摆阵) or the home-defence (守家) scene, and nobody can click the canvas buttons or move and hold the mouse. I want to choose a scene on the command line, with optional units for each side, and then play it by typing commands on standard input. The program should print the screen after each command, and sound output should be something I can turn on when I ask for it.

Today Program.Main reads `--seconds`, `--seed`, `vs` and unit names, which may carry a count such as `*3`. It insists on exactly two non-empty sides. It then calls Scenes.Battle and watches the fight play out for the given time. Nothing else in the game can be reached: there is no chosen scene and no input from the player. Scenes now has Load(name, seed), which builds 摆阵, 守家 or 战斗 from an empty engine. It also has static Side1 and Side2 lists with defaults. A Player class turns one typed line into a game action and returns false when it does not understand the line. So the entry point has to expose all of this.

I'll add a `--scene NAME` option that stores the name. When it is set, units become optional. One side is allowed, which is the case when no `vs` appears and there are probably no units at all. Two sides are also allowed, and then they replace Scenes.Side1 and Side2 before the load. Without `--scene`, the old two-non-empty-sides check stays exactly as it is. I'll extend the usage text to cover both forms. I'm also adding `--sounds`, which sets Show.Sounds, because printing every clip would clutter ordinary runs.

In scene mode, after loading, I let one frame pass with player.Pass(Engine.FrameDeltaTime) so Start and the first Update run. Then I print the screen. Next I read stdin line by line until end of input or until Engine.QuitRequested, since the 退出游戏 button should end the session. Each line is echoed with a "> " prefix so a transcript shows what was typed next to what came back. Unknown commands get a one-line summary of the valid ones instead of an error exit. At the end I call show.End with the known units and return 0.

I considered running a scene for `--seconds` the way battles run, but scenes need input to make progress, so reading from stdin is the better fit. It also makes the program scriptable by piping a file. A test should cover three things. First, a 战斗 scene driven by "wait N" should match the old battle output in spirit. Second, "press 开始战斗" should only act when the button is active. Third, a bad line should print the command hint, and the plain battle mode should still reject a missing side with exit code 2.